The EZTwain wrapper gives callers no easy way to read the name of the scanner source that is currently open. They have to call the raw native function with their own buffer. It also offers no way to reset every capability of the open source in one call, only one capability at a time. Add both, so callers can show which device is in use and restore it to its defaults.

Right now the wrapper exposes `GetSourceName` only as a native import that fills a `StringBuilder`. Each caller would have to size its own buffer and convert it to a string. There are already string helpers next to it, for example the one that marshals `NextSourceNamePtr` through `Marshal.PtrToStringAnsi`. I'll follow that pattern with a managed `SourceName()` that allocates a 256-character buffer, calls `GetSourceName` and returns the text. When no source is open the string is meant to be empty. I ignore the native return value. I still need to check that the native side always leaves the buffer empty in that case, and that 256 is enough for the source names the DLL produces.

For resets there is only `Reset(int uCap)`, so clearing everything would mean looping over capability codes. I'll import `TWAIN_ResetAll` from the v3 DLL as a void, internal extern with the same `DllImport` attributes as its neighbours. A test should pin down that `SourceName()` returns an empty string when no source is open and the device's name once one is open.